Material data misbehaves in three ways. Feed-per-tooth lookups from the diameter and FPT lists come out wrong when the program runs under a culture that uses a comma as the decimal separator. Names containing characters such as "&" or "<" come back escaped after a file round trip. Equal materials can hash differently, which breaks dictionaries and sets. All three should work reliably.

In CalcFPT the space-separated ToolDiameters and FPT strings are parsed with Convert.ToDouble, which uses the current culture. Under de-DE, "0.05" does not read as five hundredths, so the returned feed per tooth has the wrong magnitude. The lists are always written with periods, so I pass CultureInfo.InvariantCulture on all three conversions rather than changing how they are written. When a file is read, each mapped subnode's InnerXml goes to ParseData.FromString. InnerXml is the escaped markup, so a name like "Ti6Al4V & <Grade 5>" comes back as "&amp;" text. InnerText returns the decoded value. The holder, machine and tool readers have the same loop and need the same swap.

Equals returns true when Compare gives 3, but GetHashCode is reference-based. Two equal materials can therefore land in different hash buckets. I hash Name with StringComparer.OrdinalIgnoreCase. That is probably consistent with how CompareStrings matches names, but I still need to confirm that Compare returns 3 only when names match ignoring case. I also guard Equals with an `obj is MaterialParams` check, so a foreign type or null returns false instead of reaching Compare. Tests should pin down two things. A material with "&" and "<" in its name must round-trip through FileWrite and FileRead. CalcFPT("slot", 0.015) must return 0.05 under de-DE.